The call sites that hand off to HandlesConverter, in the code that emits the generated constructor, the static constructor and the end of the class, go through members with opaque names. One of them also carries an odd, unrelated prefix. Nobody can tell from the call what each step does without opening the converter. These members need names that say what they do, so the conversion flow can be read and maintained. The generated output must not change at all.

Right now, when state._g2086 is set, the code clears it and calls HandlesConverter._g1178(output, state). That step runs after InitializeComponent. When the class needs a default constructor, it writes one whose body calls a method named by HandlesConverter._g1177. It then calls Copyright_LorriVik_g1180 with the line's leading whitespace to append members at the end of the class. When there are static initializers and CodeDetailsPass.HasSharedConstructor is false, it writes a static constructor and calls _g1181 inside it at double indent. In the comment-handling code of _g2024, _g1179(line, output, ref comment) processes the comment for the token line.

I'm renaming these to AppendFlags, SubscribeToEventsName, AppendEndClassMembers, AppendStaticHandlers and ProcessFlags. I could add comments at each call instead, but the opaque names would still spread to every new caller, so renaming at the definition is the better fix. This is a pure rename. SubscribeToEventsName is the one to watch: its value is written into the generated code. Only the identifier may change, not the method name string it holds. Otherwise the converted constructor would call a method that doesn't exist. I still need to find every reference, across all parts of the partial class _g2024 and anywhere else HandlesConverter is used, and update each one. A regression test should convert a sample with Handles clauses, a generated default constructor and static initializers, and check that the output is byte-for-byte the same as before.